Shortcuts are tied to their target object by a Guid, but the media plans they bind to, and the per-editor lookups, identify objects by integer ids. The link should use the same integer id, so that shortcuts can be matched to the open media plan.

Today MpShortcut keeps shortCutObjectId as a Guid, marked NonSerialized. The default constructor sets it to Guid.Empty, and the class documentation says it comes back as Guid.Empty after deserialization. The control's shortcut registry compares ShortCutObjectId against an int object id when it finds or creates a per-object copy, so the field has to become an int. Changing the type keeps the rest of the design: the field stays NonSerialized, only the code and type survive a round trip, and the event has no subscribers afterwards. Only the default value moves from Guid.Empty to 0, and the doc comment should say 0.

This test already covers that contract, so I only update it for the new type. It sets an int id before serializing and asserts that the copy's id is 0, while the code, type and no-subscriber assertions stay as they are. Other callers that assign a Guid still need a look.